The TelvaVia plug-in's chat menu has no test, while its position command does. I want a test that proves the menu works end to end: an unknown action gets one chat reply and draws nothing, opening it creates world-text entities, moving down changes only the HUD (and a second move shows a different selection), and closing disables exactly the entities that opening created. Adding a second plug-in test should not mean copying the load, start, connect and clean-up routine, because that routine has to stay identical for every test that brings the plug-in in.

Today the test class holds one fact, PosAnswersWithTheHerosPositionAndTheMap. It starts the host with the test's plugins folder so TelvaVia joins only for that test. Inside a try/finally it drains output, runs "reload", "start pos_test" and "connect pia", then checks the load log line and that no OnLoad or OnClientFullConnect error appears. It finds the player's slot from the last "host> slot … pia" line, then moves the hero and sends "/pos". The finally block undoes the plug-in setup and drains output, so the other tests in the "Host" collection run without TelvaVia.

A menu test needs all of that setup again, just with a different map and body. Copying it would duplicate the try/finally and its clean-up, and any drift between the copies could leave the plug-in loaded for later tests. So I turn the shared part into a static WithTelvaVia(map, body) helper. It runs the same steps with "start " + map and passes the body the post-connect output and the slot. The position test keeps its load assertions by reading that output. I considered an xUnit class fixture, but the plug-in is meant to be present only while a test runs, and the host is shared through the collection. A per-call wrapper keeps that lifetime explicit. I also add a small Run helper that sends several commands and returns the drained output. That cuts the repeated Host.Run/Host.TakeOutput pairs, and each step's output stays isolated from the next.

The menu test runs on a "menu_test" map. I still need to check that the host knows that map name the way it knows pos_test. First it sends "/menu sideways". The action is unknown, so I expect exactly one chat line for the slot and no "ent+ " or "hud> " lines. Then it opens the menu. The plug-in's texts are hidden and read as markers, so the open and close actions are typed as their marker strings, as the position test already does with the reply text. The open step must produce at least one "ent+ … point_worldtext" line, and I keep those lines.

Moving "down" should yield exactly one "hud> " line and neither chat nor new entities. That shows the selection moves by redrawing the HUD, not by respawning text entities or replying in chat. A second "down" must give a HUD line that differs from the first. That pins that the selection actually advances and is not just redrawn in place.

Closing has to clean up exactly what opening created. I take the entity ids from the second field of the opened lines. I compare them, order-independently, with the ids on lines ending in " disabled" after close. Sorting both sides avoids depending on the order the plug-in tears entities down. Equality rules out both leaks and stray disables.

The position test's behaviour should not change. Its move and /pos now go through Run, and the expected chat line keeps the same marker format built by At. No other file needs to change, as long as menu_test exists for the host, which I still need to confirm.